The MTP outdoor feature code is hard to read. It repeatedly casts Parameters entries and Model to concrete types just to reach the selected resistance or schedule. It declares throwaway null locals before reporting errors, and the resistance-change handler has a generic name. Please tidy this up without changing behaviour, so the resistance and schedule logic is easier to follow and maintain.

In the data handler, both error paths create a local string set to null only to pass it to InvokeErrorMessage. I can pass null directly. The resistance table builder casts Model to MTPOutdoorViewModel to read SelectedResistance.Value, even though the rest of the handler already reads the typed ModelData, for example ModelData.IsValid. Reading ModelData.SelectedResistance.Value is consistent with that and drops a cast that would throw if Model were ever a different type. It should be the same parameter, but I still need to confirm that ModelData and Model expose the same SelectedResistance.

In the view-model code, every access goes through something like ((Parameter<int>) Parameters[MTPOutdoorParameters.SelectedResistance]). I'll use the SelectedResistance and Schedule accessors there instead. The renamed handler has to change in both SubscribeEvents and UnsubscribeEvents, or a copy leaves it attached. The logic itself must stay the same: the Max/Min rules, forcing the value to 3 when the extension is enabled, and the fixed start and stop values for probe 3. A test should pin down the single-row resistance table and the subscribe/unsubscribe balance after a copy.